Calling Reset on a running state machine leaves the first state marked active without ever entering it. Its Enter logic does not run, and a transition out of it afterwards behaves oddly. After a reset in play mode, the start state should be properly entered, just as it is after Start.

Right now Reset exits the current state, calls _Init on every state, and sets _active to begin. Only Start then calls _Enter on it. So a bare Reset in the middle of a run leaves begin as the active state without having entered it. The comment on Reset only promises that no state is left marked active, and the code does not keep that promise. I'll move the enter step into Reset, guarded by Application.isPlaying and a null check, so that resetting from an editor context does not fire enter logic. Start then reduces to Reset plus the warning when no states exist. If I left the call in Start as well, states would be entered twice.

The existing reset test should expect "init enter exitTrue init enter " on the first probe, with b's log unchanged. It should also check that a transition from a to b still works after the reset, which shows a is a live active state. The test presumably runs with Application.isPlaying true, and that needs a look.